The generated struct wrappers in com.ms.win32, starting with FILTERKEYS, use local variable names that are hard to read. Examples are fILTERKEYSHelper in the copy-from-native path and fILTERKEYS in the factory that builds a wrapper from a pointer or a helper. These names are just the type name with the first letter lowercased. They say nothing about the variable's role, and they are easy to confuse with the type itself. I want descriptive names that show what each variable holds, used the same way across the wrappers. Behaviour must stay exactly the same.

In FILTERKEYS, the method that runs when _status_field is 0 casts _new_data to FILTERKEYS.FILTERKEYSHelper and stores it in a local named fILTERKEYSHelper. It then copies cbSize, dwFlags, iBounceMSec, iDelayMSec, iRepeatMSec and iWaitMSec into _helper_struct, and from there into the public fields. The factory method has its own local, fILTERKEYS. That method either reads a struct from an IntPtr through JavaStructMarshalHelper.ptrToStruct or casts _obj directly, calls copyToJavaStruct on the new object's own _helper_struct, and returns it. Both names differ from their type names only in capitalisation, so a reader has to check each time whether the code refers to the type or the instance.

I am naming variables by role. The incoming helper becomes source, because it is the data being copied from. The newly built wrapper becomes javaStruct, because the method hands back a Java-side struct. I am using these same names in FILETIME, TOOLINFO and TOOLINFO_T, and the RECT and helper locals in the TOOLINFO variants get toolRect and helper. That way the pattern reads the same wherever it appears. I could have used shorter names like h or obj, but they would lose the role information, which is the whole point of the rename. A broader restructuring is out of scope, because this is only a readability pass.

Nothing semantic moves. The casts, the order of field assignments, the IntPtr check and the null result path all stay the same. Each renamed local is confined to its block, so it cannot collide with a field or another local. I still need to check that no other code in these files already uses source or javaStruct in an enclosing scope. An existing round-trip test should still pass unchanged: build a FILTERKEYS from a helper, read it back, and confirm every field matches.